When the account screen closes, nothing is cleaned up. Its timers keep firing, the locks the user holds on the account stay in place, and the database connections are left open. Other users cannot edit that account. Closing the screen should release all of this, except when the screen closed itself during loading.

Right now frmAccount_FormClosed has an empty body. Closing the form leaves TimerUser, TimerSync and TimerInternet enabled. It also skips DoOnClose, which is the routine the next and previous handlers call to release the current account before moving on, so any locks taken when the account opened probably stay behind. The connections stay open too. The fix is to disable the three timers first, so that no tick runs against a form that is tearing down. Then call DoOnClose, and then CloseConnections.

DoOnClose must not run in two cases. The first is when the load closed the screen because the connection was lost, which is m_shoSkipClose = 1. The second is when the number entered is not an account, which is m_shoWhereToGo = 99. In both cases there is nothing valid to release, and touching the database could fail. I guard the call with a check on both flags but still close the connections unconditionally. A test should confirm that a normal close clears the locks, and that the two early-exit cases close cleanly without calling DoOnClose.